The customers screen has several behaviours with no regression coverage. Archived customers should appear when "Show archived" is ticked and go back into the normal list once restored. The find box should be as wide as on the other pages and read "Name, phone or code". Pressing F1 on the customer list should bring up a guide listing the keys the page answers, including the one for a new record. Choosing the customer list in the side menu while a customer's history is open should bring the list back. These should be pinned down by tests so they cannot quietly break.

The existing tests in CustomersScreenTests get their page from CustomersPageAsync, which returns the page, the host and a close action. Assertions go through the Shown helper, which finds controls on that page. That works for anything inside the page: the archive flow and the find box. It does not cover the F1 guide or the side menu, because those belong to the shell window and not to the customers page.

The archive test can stay at page level. I create a customer through host.CustomerAdmin.Create and archive it with CustomerAdmin.Archive. Then I tick the check box whose content is "Show archived" the way a user would, rather than setting ShowArchived directly. The row list refreshes asynchronously, so I wait with StartTests.Until until an archived row named "Naila Pervez" appears. Next I call BeginEdit and ArchiveAsync on that customer, which should restore it because it is already archived, and set ShowArchived back to false. The test then waits for a non-archived row with the same name. That pins down both directions: the archived customer is shown when asked for, and it returns to the ordinary list once restored.

For the find box I take the single SearchField on the page and check two things. Its Placeholder must equal "Name, phone or code". Its Bounds.Width must be at least 320, which I take as the width that matches the other pages. The failure message includes the actual width, so a regression shows how far off it is.

The window-level tests need a new helper that builds the program's own window. It launches the app, prepares the host, seeds the shop, and composes the shell with permissions applied. It then creates a ShellWindow at 1400 by 900, composes the startup screen and shows the window. The content comes from the PageHost named ContentRegion. A host that is merely prepared probably does not give the side menu and guide, so the helper signs out. It then signs the owner back in through the SignInViewModel with the PIN "2468" before navigating to CustomerList. Setting shell state directly would skip the path a real user takes, so I prefer the real sign-in. The close action must close the window, dispose the host and the launch, and delete the temporary folder, so no test leaves files behind.

The F1 test sends a real key press to the window through the headless extensions. It then asserts that shell.Guide contains an entry whose Command is SalesCommand.PageNew. That checks the guide reflects the customer list's keys, not just that some guide opened.

The side-menu case is the subtle one. After OpenHistoryFor on a new customer, the menu's selected destination is probably still the customer list. Clicking the already-selected entry may therefore not raise a selection change. To reproduce what a user does, I open the menu with ToggleNavigation and update the layout. I find the ListBoxItem whose DataContext is shell.Selected and send a real left mouse-down a few pixels inside it, translated to window coordinates. Then I assert customers.IsListOpen. Setting the selection programmatically would not catch a list that fails to reopen, because the click on an unchanged selection is exactly the path that needs covering.